The menu scripts that build score and candy labels rely on the Boo runtime helper library just to join a text prefix with a number. That adds a dependency the project doesn't otherwise need, and it may not be available in newer Unity versions. Remove the dependency from the high-score screen and the related scripts. Every label and log message must keep exactly the same text.

Right now HighScore imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition in two places. One builds the candy and candy2 labels from PlayerPrefs "candyfinal", which runs every frame so purchases show up. The other builds score and score2 as "Score: " followed by "BestScore". Each call only joins a string with an int. Plain C# string concatenation gives the same text: the int becomes its decimal string and is appended to the prefix. So I can drop the using directive and write the operator directly. The empty-string prefix on the candy labels is odd, and calling ToString would also work. I'll keep the same shape anyway, so the change reads as a straight swap and carries no risk of changing formatting.

The same pattern appears in the collectible and CoinScore scripts, while the player-selection scripts only import the namespace. I'll swap the calls there and remove the unused imports too, so nothing references the assembly any more. I still need to search the whole project for other RuntimeServices uses before the reference can go. The threshold logic and the PlayerPrefs reads stay as they are. A check should confirm the labels read "Score: 70" and "0" for a BestScore of 70 and a candyfinal of 0.